Two in-game reward bugs need fixing. First, when the rival finishes a round with no points, the game gives them a random fallback score from 10, 20, 30, 40 and 50. In practice 50 never comes up. This happens in all three places the fallback is used. Second, watching the rewarded video for the stage-clear bonus always pays a flat 100000 gold, whatever the player earned. The rival fallback should be able to pick any of the five scores. The video reward should pay the real bonus, based on the player's final reward.

The rival fallback runs in three places: the end-of-round path near the top of InGameManager, Update, and OnApplicationPause. Each builds an array of five scores and indexes it with UnityEngine.Random.Range(0, 4). The integer overload of Range excludes its upper bound, so the index is only ever 0 through 3. That gives 10 to 40, and 50 can never be picked. A comment in the first copy even says so. I'll change each call to use randomScore.Length as the upper bound rather than a literal 5. That way the range follows the array if the list of scores ever changes. I'll also drop the comment, since it would no longer be true. The `currentScore <= 0` guard stays as it is, so a rival with a real score is left untouched.

In WatchAdForDoubleReward, rewardVideoPrice is computed correctly as finalRewardGold * Common.stageClearBonusCoinReward - finalRewardGold. The next line then overwrites it with 100000, which looks like leftover debug or test code, and the comment above notes that this fixed value replaces the computed one. I'll remove the overwrite so the computed value reaches SetUserGold, and trim the comment down to the formula it explains. One edge case: if finalRewardGold is 0, the reward becomes 0 rather than a large flat sum. That is the intended result. The career-mode branch that follows should be left alone.

Tests should pin down two things. First, the rival fallback can land on each of the five values, including 50, and the index never goes out of range. Second, after a stage clear and a watched video, gold rises by exactly finalRewardGold times (stageClearBonusCoinReward minus one). For example, a base of 500 with a multiplier of 3 should add 1000, not 100000.